The quote-detail screens keep the spec-history table in sync by calling a helper whose name does not match the rest of the sync utilities. It should be called under its batch-oriented name everywhere, so the import and save paths stay consistent and still compile.

After inserting quote detail rows, this code calls XLBJDUtils.UpdateXDXLBZID and then the spec-history sync. Both get the BJDID, an empty string and the end index iBeginXH - 1. The comment says they run even when no row was inserted, so the index can be -1. The same pair of calls appears in at least two other quote pages, one with iStartXH - 1 and one with iMinXH - 1. The sync helper is probably being exposed as SyncXLXSBJXLGGTHB_ByXLXSBJDMX_Batch, a name that spells out the tables it reads and writes. The old name SyncSpecHistoryByQuoteDetail has to go at every call site. I still need to check in XLBJDUtils whether the new name is only a rename or also changes behaviour.

I will change only the method name and keep the argument list and call order as they are. That way UpdateXDXLBZID still runs first, and the `if (bInsertMX)` price recalculation still follows. I also need to search the whole project for any remaining callers of the old name so none are missed. This comes together with the InsertCLQDorJGBMX to InsertCostLinesAndPriceItems rename in other files. A test should confirm that the sync still receives the same BJDID and end index, including the -1 case when nothing was inserted, and that the related rows are refreshed as before.